The charge effect code sets up its transparent materials with bare numbers: 5, 1 and 10 for blend factors and 3000 for the render queue. Readers have to trust trailing comments to know what they mean. The charge bar's fill also sits in front of its backing by a hard-coded -0.03 depth offset. These literals are hard to read and can drift from the values they stand for. The same kind of cleanup is happening elsewhere in the project. I want the meaning spelled out in the code, while the rendering looks exactly as it does now.

OmniChargeController builds a cached transparent material for the motes and light layers. It sets _SrcBlend to 5 and _DstBlend to 1, with comments that call these SrcAlpha and additive One, and then sets renderQueue to 3000. OmniFullChargeOutline clones the original material and makes it translucent the same way, with _SrcBlend 5 and _DstBlend 10, commented as OneMinusSrcAlpha, and the same 3000 queue. OmniChargeBar creates the golden fill through MakeBarPiece with a literal -0.03f as the last argument, which places it just in front of the backing. None of these is wrong today. The issue is that each number only makes sense through a comment or a guess.

Unity already names every one of these values. BlendMode.SrcAlpha is 5, BlendMode.One is 1, BlendMode.OneMinusSrcAlpha is 10, and RenderQueue.Transparent is 3000. Casting those enum members to int keeps the values passed to SetInt and renderQueue identical, so the blending and draw order stay the same. I'll write out the full UnityEngine.Rendering prefix instead of adding a using directive. That matches how PoolManager already writes its death-shard blend modes. I'll keep the comment explaining why the controller uses additive blending, because that reason is worth keeping, and drop the comments that only translated numbers. I considered a local helper that makes a material transparent and is shared by the controller and the outline. I'm not doing it: the two setups differ in blend factor and in the keyword they disable, so a small rename is less risky than merging them.

For the bar fill, I want the depth offset to be a named value, BarDepth, sitting next to BarWidth and BarHeight. Before I use it I need to check that it is defined as 0.03 and that the backing piece doesn't depend on a different offset. The sign must stay negative so the fill remains in front of the backing. If BarDepth turns out not to be 0.03, the fill will move and could z-fight with the backing.

The other files in this cleanup follow the same pattern. PoolManager's _DstBlend uses the enum, PlayerController3D and PlayerHealth pass StatType members instead of stat indices, and PunchAttack uses BODY_CLEARANCE. I don't need to touch anything else in this file to make these changes compile.

A test should create the materials from both the controller and the outline and check that _SrcBlend, _DstBlend and renderQueue hold exactly 5/1/3000 and 5/10/3000. It should also check that the bar fill's local z matches what it was before. A quick visual check of a full charge, looking at the additive glow and the translucent outline, would confirm nothing shifted.